The C-plane interpolation code in this photometry class wraps C angles into the 0–360 range with its own private helper. The library already has a shared way of bringing a C angle into range. Keeping a second, local version means the two can drift apart, so that an angle such as a negative C, 360, or something just past a full turn could land on a different plane here than elsewhere. I'd like every C-angle wrap in this class to use the library's standard C-angle range handling. Intensity lookups, maximum-direction search, plane rotation and gap computation should then agree with the rest of the suite.

Right now the class defines a private static Normalize, which computes ((c % 360) + 360) % 360, and uses it wherever a C angle or a difference of C angles needs wrapping. The public intensity lookup normalizes the incoming c before calling InterpolateC, after first folding G beyond 180 into the opposite plane. The maximum-direction search stores the normalized c in the returned CgDirection. The rotation routine rebuilds IValues from CAngles[j] - angle. PlaneProfile wraps c before sampling every G angle. Inside InterpolateC, Normalize gives the span between neighbouring planes, the offset t from the lower plane, and the extra span to the next plane for the quadratic case. Gap also uses it, turning a zero result into 360.

This is a second implementation of something the library already provides as the double extension CheckAngleRangeForC. Two definitions of "a C angle in range" are a consistency risk. If the shared one treats boundaries differently, such as whether exactly 360 stays 360 or becomes 0, this class would disagree with other code reading the same data. I want one source of truth, so I'll drop Normalize and call c.CheckAngleRangeForC() or (a - b).CheckAngleRangeForC() at each of those sites. The only other choice is to keep Normalize as a thin wrapper around the extension. That adds nothing and keeps a misleadingly generic name, so I'll inline the calls.

The edge cases all depend on what the extension returns at the boundaries, and I still need to check its implementation before relying on it. InterpolateC looks for the first plane with CAngles greater than c + Std.Epsilon and wraps to the last plane when upper is 0. If 360 came back as 360 instead of 0, the lookup would find no greater plane and fall back to the last plane. The span.IsZero() check in InterpolateC and the gap.IsZero() to 360 rule in Gap both assume that a full turn collapses to zero. A version that leaves 360 alone would make a single-plane or full-circle span read as 360 instead of zero, which changes the result. Out-of-range inputs also matter: rotation by a positive angle produces negative C values and the folded G case produces C values past 360, so the extension has to wrap those, not clamp or reject them. Any tolerance the shared helper uses near 0 or 360 is fine as long as it stays consistent with Std.Epsilon here.

Nothing outside this class should need to change, because the extension already exists and Normalize was private. I'll confirm the extension's namespace is reachable from this file, and I'll search for any leftover Normalize reference so the build doesn't break.

Tests should fix the values at the wrap points. An intensity lookup at c and at c ± 360 should return the same value. A lookup at exactly 360 should match 0. A negative c should resolve to the mirrored plane. A rotation by a negative angle should match rotation by its positive complement. Gap between identical angles should still be 360. The maximum direction for an out-of-range c should report a C in range.